The navigate-to-type action fails to build because it refers to the navigation result and navigation helper by a namespace path that no longer matches where those types live. It needs to compile again and keep showing the type's navigation result, or nothing when no type resolves.

Today GetNavigationResult returns JetBrains.MelbeTra.IDE.INavigationResult and calls JetBrains.MelbeTra.IDE.NavigationUtil.GetNavigationResult(type, true), and Execute holds the result in the same fully qualified type. Elsewhere, code now imports a top-level IDE namespace and declares IDE.Actions, so the navigation types probably sit under IDE rather than JetBrains.MelbeTra.IDE, and these references no longer resolve. I change them to IDE.INavigationResult and IDE.NavigationUtil. I keep the qualifier instead of adding a using IDE directive, because sibling files that already import IDE still write IDE.NavigationUtil explicitly, which suggests a bare NavigationUtil may be ambiguous with another type of that name.

While I am at the top of the file, I also alias Resources to JetBrains.MelbeTra.Resources, as the other action files get, so that the name probably resolves to one place alongside using JetBrains.MelbeTra. The behaviour stays as it is: null when GetTypeElement finds nothing, so Execute shows nothing. A test should pin down both that the result is shown for a resolved type and that nothing happens without one, and the build itself is the main check.